The code that reads and writes the nested WBXML-style message trees, such as calendar exceptions, attendee lists and sync collections, uses terse type names that make it hard to see what each class represents. Each class should refer to its collaborators by names that describe them. The goal is readable, maintainable parsing code, and the existing tag handling and round-trip behaviour should stay the same.

EntryCollection takes a MessageNode in its constructor. It collects every child tagged 1043 into a List of Entry and leaves Entries null when no such child exists. ToMessage rebuilds a 1044 node, and that node is empty when Entries is null. CompareTo sorts copies of both lists so that entry order is ignored and neither list is changed. The related classes TaggedItemList, SyncCollectionsRequest, SrsItem and CalendarData are moving to a shared node type, WbxmlNode. SrsItem is the per-entry class that parses a 1043 node and emits one. CalendarData's exceptions field, tag 1044, is going to point at EntryCollection directly. So this class has to take and return WbxmlNode and hold A.SrsItem entries, or the types will not line up.

I am doing this as a straight type substitution and not reshaping the logic. Tag values 1043 and 1044 stay, the null-versus-empty behaviour of Entries stays, and sorting copies in CompareTo stays. A.SrsItem has to be fully qualified because this file lives in the TalveLor.Utility.Messages namespace. I should still confirm that SrsItem implements IComparable<SrsItem> so Array.Sort keeps working, and that its emit method is what ToMessage calls per entry. Tests should cover three cases. Parsing a 1044 node with no 1043 children leaves Entries null, and it writes back as an empty 1044 node. A round trip preserves the entries. Two collections with the same entries in a different order compare equal.